The file checker for incoming NLIS files misbehaves on ordinary real-world input. A line shorter than three characters makes it throw. A blank carcase weight makes it throw. A kill date with no numbered body breaks the missing-body summary. Values with leading spaces fail their code-set checks, and a field's value can be matched against codes from other code sets. The progress bar also does not track the real amount of work. The checker should report on every file it is given without crashing. It should check each field only against its own code set and give an accurate body summary, because operators rely on these reports.

The parser takes the first three characters of each line as the record type using `Line.Substring(0, 3)`. That throws on any line shorter than three characters, for example a stray blank line or a trailing fragment. For such lines I will use the whole line as the record tag instead. It then matches no record type and falls through to the existing unknown-record handling, which seems better than aborting the whole check. Two places call `TrimStart()` and throw away the result: on `strID` and in `IsCFB`. Strings are immutable, so the trimming never takes effect. Assigning the result back is enough to make leading spaces stop defeating the code comparison and the UNB test.

The code-set lookup sets `_dvCodeSets.RowFilter` and then loops over `_dvCodeSets.Table.Rows`. That loop walks the unfiltered table, so a value that is valid in any code set passes. Looping over the view itself as `DataRowView` honours the filter, and the indexer access `drCodeSets["Code"]` still works unchanged. In the weight counting, `Convert.ToDouble` throws on an empty string. `Double.TryParse` leaves `dValue` at zero on failure, so a blank weight counts as no weight, and so does a non-numeric one. That fits the intent of `_bodyHasWeight`.

The missing-body summary gates on `_bodies.Length == 0`, but the loop that follows is driven by `_arrDates`. The guard should test what the loop actually walks, so I will check `_arrDates.Count`. Within a date, `_bodyArray[iMissing][0]` throws when that date's list is empty, which happens when no body on the date carried a number. In that case I will seed max and min with zero and make `objMin` share the seed. Later comparisons probably treat these as ints, which still needs a look. The progress calls pass `lines.Length`, but the running count `i` does not appear to be bounded by that array across both loops. I will pass `Total` so the bar scales against the full count. Whether `Total` is set before both loops needs confirming.

Tests should feed a file that contains a one- or two-character line, a CM4 record with a blank weight, and a date whose bodies are all unnumbered, and check that a report comes back instead of an exception. Another test should put a value with a leading space into a coded field and confirm it validates. A value that is valid only in a different code set should now be flagged. A UNB header with leading whitespace should still be recognised.